The media-handling enum gives USE_MOST_EFFICIENT_COPY_METHOD, CopyToMediaPath, RENAME, FromSourceProject and UseSourcePath their own bit values. Code that checks for copied, not copied or skipped media does not recognise them, so those choices are not honoured. OnlyMetaData also behaves as "left in place" when it should mean media is left out. Each name should act as the kind it describes.

Today the enum has three real kinds: ExportImportMediaFiles, DoNotCopyMediaFiles and SkipMediaFiles (0x04). Copied, SkipCopying, Excluded and IgnoreMedia are aliases of these. The copy variants USE_MOST_EFFICIENT_COPY_METHOD, CopyToMediaPath and RENAME, and the source-path variants FromSourceProject and UseSourcePath, each get their own bit from 0x10 to 0x100. Anything that tests for one of the three kinds, probably the wizard and the exchange BLL, sees none of them set for those values and falls through. OnlyMetaData is an alias of DoNotCopyMediaFiles, but "only metadata" means the media are left out.

I make each of these names an alias of the kind it means. The copy variants map to ExportImportMediaFiles, the source-path ones to DoNotCopyMediaFiles, and OnlyMetaData to SkipMediaFiles. I keep IgnoreExceptVideo at 0x08 as its own value, since it really is a separate option. I also reword the comment to match.

The alternative is to teach every consumer about five more bits, which spreads the mapping around the code. Aliasing keeps it in one place. One catch is that with duplicate values, ToString may return a different alias, so I still need to check any code that persists or compares enum names. I also need to check whether old numeric values from 0x10 to 0x100 are stored anywhere. A test should assert that each alias equals its base kind, and that IgnoreExceptVideo stays distinct.